Several test classes each keep their own private copy of the same small setup helpers. These helpers register a file entry, register a master, or create a task and open its edit form, and the copies differ only slightly. They should live in one place that every database-backed test can share. Then a change to how test rows are built needs to be made only once, and the copies cannot drift apart.

In this test class, a private insertFile(dirId, name) inserts a FileInfoVO with a hardcoded mark-file directory type, URL file type and an "http://example.com" path, then reads the row back via getLatestTableTrx("DIR_FILE_INFO"). MasterFileTemplateTests has a near twin that returns nothing and takes the directory and file types as parameters. DbMngTests and MasterFileTemplateTests each define their own insertMaster. TrxEditTests and FormSimpleTaskEditTests each build a task and a FormTrxEdit their own way. I am moving these into the shared TestDb base as protected members. I am using the most general signature, insertFile(dirId, name, dirType, fileType), which returns the re-read FileInfoVO, rather than keeping this class's two-argument form, because MasterFileTemplateTests needs other type codes.

So this class drops its private copy. The edit and delete tests pass HlcConst.DIR_TYPE_CODE_MARK_FILE and HlcConst.FILE_TYPE_CODE_URL explicitly. One side effect is that the stored path becomes "/tmp/" plus the name instead of the example URL. I should check that these two tests never assert on the path, so they still pass unchanged. No new tests are needed. The existing edit and delete tests should keep passing against the shared helper.